Converting a native element-id set back to managed after it has been reset fails. The reset leaves a null first pointer, and the conversion walks from it as if it pointed at elements. A reset set should come back as an empty managed set, and a test should cover this round trip.

AddElementIds walks raw ElementId pointers from first to last, checking only that id != last. After ResetElementIdSet, first is null. That is the state I need to handle. If last is not null too, the loop dereferences a null pointer through ConvertElementIdFromNative. If it is, the loop stops anyway, so the guard is harmless there. The fix is to treat a null first as "no elements" and stop before touching it. I add an id != null check to the loop condition and a doc comment recording that convention. I could instead special-case every caller that converts sets. Guarding the shared helper covers every collection type T that goes through it in one place.

In ConversionTests I add a round trip next to the existing empty-list assertions. It builds a one-element ISet<ElementIdProxy>, converts it to a NativeElementIdSet, resets it, converts it back, and asserts the result is empty. That shows a previously populated set, not only a fresh default, converts cleanly after reset. I still need to check what ResetElementIdSet does to last.